The solid classes under the NC structure use inconsistent names for the same overrides. SolidSlab uses Equals and Prepare, SolidPolyCrossSection uses Cmp and SolveParas, and NcTree calls ComputeMovementsAndParameter. The winding rule values differ between solids as well. Each solid should follow one common naming for parameter comparison and for parameter/movement computation, so that the hierarchy reads and behaves consistently.

SolidSlab currently overrides Equals(NcBaseObj, double) to compare evaluated vertex coordinates within a tolerance, chaining to base.Equals. It also overrides Prepare to evaluate mPolyX/YKoords, chaining to base.Prepare. The base class is moving to one pair of virtuals, CompareParameter and ComputeParameterAndMovements, and the sibling solid SolidPolyCrossSection and NcTree are being moved to those names too. So I rename both overrides here and their base calls. The logic stays as it is: the count check and the per-coordinate comparison are unchanged, and so is the evaluation against the parent's parameters. Overloading Equals with a tolerance argument was also confusing next to object.Equals, which is another reason not to keep it.

The WindingRule enum now uses None for the case where no winding is wanted. This file sets Undef, which has to follow the enum change. I switch it to None, matching what the cross-section solid now uses. This still needs a look: whether None behaves like the old Undef in the triangulation. A test should build a slab, clone it, and check that CompareParameter is true within tol and false when a coordinate differs. It should also check that ComputeParameterAndMovements fills the coordinate values.